A tap command in the player's remote-control interface only works on objects that handle taps. Objects that respond to raycast-based mouse input are ignored: the command falls back to an event-system click, and they are not reported as tappable. Such objects should be tappable too.

Today the tap command resolves the object by path. If `SendMouseEvents.TakesTaps(target)` is true, it sends a press and then a release back to back. Otherwise it calls `EventSystem.Click`. The static `TakesTaps(GameObject)` helper makes the same first check before it scans components. Objects whose input comes through the raycast path are probably seen by `SendMouseEvents` as a separate kind, so neither place recognises them. I'll widen both conditions to also accept `SendMouseEvents.TakesRays`. That predicate probably still needs writing in the other file. Updating only the tap command would leave the helper's answer out of step with what the command actually does.

Raycast-driven handlers likely react to per-frame state rather than to a single call. So I'll run one frame after the press and one after the release, so each state is seen. This also changes timing for objects that already take taps, which is acceptable. A test should tap a ray-only object and check that both press and release reach it. It should also check that the helper reports that object as tappable.